Several local variables in the drive-check code have names that say something other than what they hold, which makes the logic hard to follow and easy to misread. In the jitter measurement, the accumulator called `pll` actually collects the sum of squared timing errors. In the final verdict, the flag called `allReadable` is true when every head line has no rating, meaning the heads could not be checked, not that everything was readable. Both should be renamed to match what they mean. Behaviour must stay exactly the same, and this goes together with similar naming cleanups elsewhere.

In `Jitter`, the variable `pll` starts at zero and, for each accepted flux interval, adds `err * err`, the squared difference between the interval and the nearest whole number of clock steps. At the end the result is `Math.Sqrt(pll / n)` scaled to percent of half a cell. So it is a plain sum of squares. The tracked period is held in `clock`, not here. The name suggests the phase-locked loop state, which a reader could confuse with `clock`. I rename it `sumSq` in its declaration, in the accumulation and in the return expression. Nothing else changes: the `n < 1000` cutoff, the step range of 1 to 5 and the clock nudge stay as they are.

Further down, `allReadable` is computed as true when every line of `last` whose Id starts with "head" has `CheckLevel.None`. When no other lines were collected, that branch returns "Drehzahl in Ordnung" with a request for a written disk. So the flag actually means the heads went unchecked, roughly the opposite of "all readable". I rename it `headsUnchecked`. I keep the `All` logic untouched. That includes the vacuous case where there are no head lines at all, which still yields true as before. I am not adjusting that here, because the goal is naming only.

Other files get the same treatment. In `DiskXray.Pll`, `phase` becomes `period`, since it is the tracked cell width while `acc` carries the phase. There `unreg` becomes `longTrack`. In `C64Disk`, `head2` becomes `trackOffset` and `el` becomes `track`. No user-visible strings or thresholds change. Existing tests for jitter values and for the verdict text should pass unchanged. A useful check is that the jitter percentages and the selected verdict for an unwritten disk are identical before and after.